The shop's rewarded buttons always pay out, even when no ad is ready to show. "Rewarded" gives 200 coins and "Download" gives 600 coins and flags the download whether or not an ad plays. Players could collect free currency without watching anything. Rewards should only be granted when an ad is actually available.

Right now `Rewarded()` calls `adsManager.Inter()` and then always calls `tMoney.SetMoney(200)` and updates the display. `Download()` calls `adsManager.StartAppRewarded()` and then always sets the "Download" PlayerPref and pays 600. Nothing in either method checks whether an ad exists. I'll ask Heyzap directly: `HZVideoAd.IsAvailable()` in `Rewarded` and `HZIncentivizedAd.IsAvailable()` in `Download`. Each method returns early if its check fails.

I take the snapshot before calling the ads manager, because showing an ad probably consumes it. Checking afterwards could wrongly report "not available" for the ad that was just shown. I still call the ads manager when nothing is ready, so its own fetch or fallback behaviour is kept; only the payout is skipped. I'd still like a look at whether `adsManager` exposes its own readiness check, but querying the SDK classes is the most direct option.

Tests should show the rewards are unchanged when an ad is available. The garage tests now press each button twice, with `Rewarded` expected to end at 200 and `Download` at 600. So a second press after the ad has been used must not pay again, and the Heyzap "shown" output must still appear.